Opening My Items from the hamburger menu does not show the user's clothing. The inventory's backpack page should show one item card for each item the user owns, so a new user's starting wardrobe is visible and usable as soon as the screen opens.

Right now the setup code assigns `_pageView.Provider = this` right after creating the inventory context, before the tabs are instantiated and before `SetUpAvailablePages` runs. The page view probably asks its provider for pages as soon as the provider is assigned, so it builds against an inventory whose pages are not ready yet, and the backpack page comes up without cards. The provider interface also appears to need a page count now, since the other implementer adds `GetPageCount`. I'll implement it explicitly here as the number of `Tab` enum values, because the tabs already map `(int)tab` straight to a page index.

I'll move the provider assignment to the end of setup, after `SetUpAvailablePages`. I'm not relying on `Navigate` to set the provider lazily. That path only runs when a navigation starts from a view that is itself a provider, and only if nothing has set one yet. Tab taps call `SetPage` only after setup, so they still find the provider in place. A test should open My Items from the menu as a fresh user and expect four `UIItemCardRecyclable` cards.